The control-id constants live in more than one place, with inconsistent names, so the model and view-model code can drift apart on which id means the toolbar or the warranty control. I want one shared set of constants that both layers use, with clear, consistently spelled names, and no behaviour change.

In this model code, the Get lookup compares controId against Constants.CONTROL_ID_VANTAGETOOLBAR and Constants.CONTROL_ID_VANTAGEWARRANTY. For the toolbar it returns the saved toolbar setting as a string, and for the warranty it returns "true". It also imports PriroNia.Util, which is probably where one of the duplicate definitions comes from. The view-model files alias Constants to PriroNia.ViewModel.Constants. I am moving the shared class up to the PriroNia namespace. The model lives in PriroNia.Model, so it resolves the class without that import, and I drop the import to avoid an ambiguous or dangling reference. I rename the ids to CONTROL_ID_VANTAGE_TOOLBAR and CONTROL_ID_WARRANTY in both the model and the OnClicked handler, so the two sides keep matching.

I would rather point both layers at one class than keep two copies in sync. The welcome variants, CONTROL_ID_WELCOME_VANTAGETOOLBAR and CONTROL_ID_WELCOME_VANTAGEWARRANTY, keep their names. The remaining Constants aliases in other files still need checking so each one targets PriroNia.Constants. A test should pin down that both the plain and welcome toolbar ids still return the toolbar setting, and that both warranty ids still return "true".